A homing cannon shell aimed at a second, locally owned target is registered with the main target instead. That second car's dodge and warning logic never sees the incoming shell. A missing main target can also throw. After the shell is reset and hidden, the flight update keeps running the rest of its logic. Shells should warn the car they actually threaten and stop updating cleanly once hidden.

In the registration code, the shell calls TargetEnemy.IsMine() without checking for null, so a missing main target throws before the second-target branch is reached. When that branch does match because secondTarget's Car is locally owned, it still calls TargetEnemy.AddTargetingAmmunitions. The shell gets attached to the wrong car. I'll add a null guard on TargetEnemy and register with secondTarget.GetComponent<Car>() in that branch, which matches what the comment above it says. If neither car is local, nothing is registered, as before.

In the flight update, one branch sets StartedFlying to false, zeroes FlyDuration and calls HideRocket(). It then falls through into the following check, where Target and secondTarget are both null, and probably into more movement logic after that. Adding a return there ends the update for a shell that is already hidden. A test should confirm that a shell targeting only a local second car appears in that car's targeting list. It should also confirm that a null main target doesn't throw, and that a hidden shell runs no further logic in that frame.